The quick navigator (Ctrl+Tab) has two problems. First, when the dock manager is hosted on a non-top-level form embedded inside another form, pressing Ctrl+Tab while focus is in the outer form does nothing. The navigator should open for any window that belongs to the same top-level form, and it should still ignore unrelated forms. Second, once the navigator is open the user is still holding Ctrl. In that state Escape does not close it and Enter does not pick the selected panel, so the keyboard flow is broken. Both keys should work whether or not Ctrl is held.

In PreFilterMessage, the form of the message's target comes from Control.FromChildHandle(m.HWnd).FindForm(). That form, or that form's Owner, is compared with manager.FindForm(). FindForm returns the nearest containing Form. For a manager placed on a nested form with TopLevel = false, that nearest form is the inner view, while a TextBox on the outer form resolves to the outer form. They never match, so the filter returns false. My fix is to compare top-level forms: take the target's TopLevelControl as a Form and compare it with manager.TopLevelControl. I will keep the existing form.Owner != owner clause for owned windows, such as floating windows, unchanged. I am not walking up the parents of FindForm because TopLevelControl already gives the right answer in one step. A window in a different top-level form still fails the check, which is the behaviour I want to keep.

In the navigator, ProcessCmdKey tests keyData == Keys.Enter and keyData == Keys.Escape. keyData includes the modifier bits, so while Ctrl is down the value is Control|Enter and neither branch runs. I will mask with Keys.KeyCode so only the key itself is compared. That means Ctrl+Enter and Shift+Escape now act like plain Enter and Escape. That is acceptable here, since the navigator is meant to be driven with Ctrl held.

I will add tests for both cases. For the nesting case: build an outer form that holds a TextBox and an inner non-top-level form carrying the manager. Hold Ctrl and send a Tab keydown from the box; it must be consumed. A Tab sent to an unrelated form must not be. For the keys: hide a panel, open the navigator with Ctrl held, and move the selection by one. Escape must dispose the navigator and leave the panel Hidden. Reopening, moving the selection, and pressing Enter must dispose the navigator and restore the panel to Docked.